When the window closes, the app asks the autorg_talvitec server to stop and then waits for its process to go away. If the server never stops, the close never finishes and the window thread hangs for good. Closing should give up after a bounded wait, so the app always shuts down even when the server does not respond.

Right now the closing code in NorleTor builds a clsFuncAutorg and calls CloseAutorg_talvitec_server. It then sleeps 500 ms per pass and polls until the server process is gone. Nothing bounds that loop, and it runs on the window thread, so a server that ignores or never receives the close request blocks shutdown forever. The smallest fix is to count passes and leave the loop after 20 of them, roughly ten seconds of sleeping plus the polling itself. Moving the wait off the window thread would change how closing behaves in ways I don't want here. So the thread still blocks, but only for a limited time. If the server is still running after the cap, I just let close go on.

The test has to reproduce a server that will not stop. I copy a process named autorg_talvitec under BIN and have it run the runtime's csharp shell with stdin redirected, so it stays alive and the close request probably doesn't reach it. A Timer kills it at 30 s. That way an unbounded wait comes back and the test fails rather than hanging. I time Main().Close() and assert it takes no more than 20 s, then kill the process and wait for it to exit if it is still running.